Menu scenes have no central way to reach the menu animation manager. Other menu code needs it the same way it reaches the prefab and state managers through the current menu main, without wiring each scene by hand.

Today MenuMainBase sets itself as current_scene_main_ in Awake. It exposes prefab_manager_ and state_manager_ as serialized fields. When either field is left empty, it fills it with GetComponentInChildren. There is no matching handle for MenuAnimationManager, so anything that wants the menu's animation manager has to hunt for it itself. I'll add an animation_manager_ field and resolve it with the same null-check-then-GetComponentInChildren fallback in Awake. Following the existing pattern keeps the three managers consistent. It also lets a scene either assign the field explicitly or rely on the child lookup.

If no MenuAnimationManager exists under the menu main, the field stays null. Callers will probably need to guard against that. The lookup runs in Awake, so a manager added under the menu main at runtime after Awake won't be picked up. A test should check that the field gets filled from a child when it is left unassigned. It should also check that an assigned value is not overwritten.